The 医保 matching lookup in the WeiHu fragments still reads `code`, `msg` and `entityList` off the `GetMappingDuimaYbData` reply. The reply type now has a different shape, so the lookup no longer compiles or works. It should work against the current reply shape, and failures should still reach the user.

Right now the handler awaits `Service1Client.GetMappingDuimaYbData` with the query string built from the hospital config, the item's `YibaoDrugCode` and paging. It checks `resultData.code != 100`, sends `resultData.msg` as an error through `Messager`, and iterates `resultData.entityList`. Other parts of the codebase already use a response with a `Code` property, a `Message` property and a `Dynamics()` accessor for list payloads; `GetRemind` is one example. This reply is probably that same type now, so the lowercase members are gone.

I keep the logic as it is and only change the accessors. The success code stays 100. The early return on failure stays. The foreach over the items stays inside the existing try. I still need to check whether `Dynamics()` can return null on an empty reply. A test should pin down that a non-100 `Code` sends `Message` with the Error icon and returns. It should also check that a 100 reply walks every item that `Dynamics()` yields.